Several legacy registration screens still fall short of the old application. On the street/neighbourhood/city screen, a street row removed from the grid is not deleted from the database when saving. The city tab's print button does not produce a report, and the PIB column should be visible in the city grid. On the product tables screen, the collection tab's refresh button does not reload data changed in the database. Closing that screen with unsaved edits also loses them, when it should ask whether to save and then save. These gaps cost users data and features they relied on.

The UI tests drive each screen through its controls: `Abre` opens a form by menu title, `Linhas` returns the binding source for a table, `Nova` and `NovaPeloNavegador` add rows, and `Dialogos` captures messages and queues answers. The existing address test only checks that one new street is inserted by `BtGravarRuas`. The test then updates it in the database and reloads it with `BtRefreshRuas`. Nothing checks what happens to a row the user removes. Saving probably sends only inserts and updates for the street table, so a deleted row stays in `sist_ruas`. I need to look at how the save routine builds its adapter commands, or whether it walks only added and modified rows, and make deletions go through too.

For the cities tab, the test already checks that state and region come from the lists and that Enter moves focus. `BtImprimirCidade` either does nothing or is not wired up the way the other print buttons are. The product tables test proves that printing shows a message containing the form caption in brackets, which is how the shared report path shows up in `Dialogos.Mensagens`. I will reuse that path for cities, not write a separate report. The PIB column exists in the city data, but the grid column bound to `pib` is probably hidden, or its visibility is set from a layout that omits it. I will make it visible. The test will find the column by `DataPropertyName`, compared case-insensitively, because the column name may differ.

On the product tables screen, `BtRefreshColecao` must refill the `enge_colecao` source from the database, so a name changed directly in the table shows up in the first row. Closing must then check for pending changes. If the user answers Yes, it saves and shows the usual success message. Otherwise it closes as before. The prompt text the test expects is "Deseja gravar antes de sair? ", with the trailing space, followed by "Cadastro salvo com sucesso". I need to check that the close handler is the one existing screens use, so the wording matches.

There are edge cases. The new collection is added after codes 4 and 5 already exist, so numbering has to continue to 6. That means the refresh must not reset the sequencing logic. The `Finally` block calls `f.Close()` a second time after the form has already closed. Closing a disposed form should be harmless, but the handler must not prompt again or fail on a disposed binding source. I clear `Dialogos.Mensagens` before closing so the assertion sees only the close sequence. For the streets, I add a second row, save both, remove the second from the binding source, and save again. Removing from a `BindingSource` marks the `DataRow` as Deleted, so the adapter has to issue the delete rather than skip it.

Other screens share these patterns, so the fix may belong in a common save helper. Changing that helper risks altering behaviour elsewhere, and I will check which forms call it before touching it.

The tests should pin down four things. After deleting a street, `sist_ruas` holds exactly "1 RUA DAS FLORES", which I check with string_agg so any leftover row fails. City printing reports the form caption, and the PIB column is visible. The collection refresh shows "OUTONO". Closing with a pending row asks the question, saves, and stores "6 PRIMAVERA". I also rename the test methods so their names cover the added behaviour.